The two-server-list test in CoreDataTests builds its scene object by hand. It creates GameObjects, attaches XDataServerListDisplay and XDataServerListController, and wires the controller's serverListType array itself. The test should instead load the real two-server-list view through the test scene, so it covers the prefab as shipped rather than a hand-assembled copy that can drift from it.

Right now the test makes an inactive "TwoServerList" object and two separate, unparented objects named "Top" and "Bottom", each carrying XDataServerListDisplay. It sets serverListType on a fresh XDataServerListController and then activates the object so the controller initializes with its references already in place. That proves the controller logic but not the prefab's wiring. If UIPrefab/TwoServerList loses a reference or reorders its children, the test still passes. I'll load the view with TestScene.View("UIPrefab/TwoServerList"), keep its transform, run the engine for the same two frames, and find the children by name with list.Find("Top") and list.Find("Bottom").

The checks stay the same: Top should end up with ServerType.New and Bottom with ServerType.Recommend, as derived from the mocked server JSON. That pins down both the controller's assignment order and the prefab's child naming. I'm assuming the prefab's children are called "Top" and "Bottom" and sit directly under the root, since Find only resolves direct children for a plain name. Someone should confirm that against the asset. If either name is wrong, Find returns null and the test fails with a null reference rather than a clear assertion message.